The contribution tab no longer compiles against the current `IProtect` interface. The result of `CanProcessDocDate` can no longer be assigned straight to the local `int`. The tab's document-date processing check needs to build and behave as before, so that exporting contribution documents, including in 1C interop mode, keeps working without any change for users.

Today the method declares `int check = 0`, fetches `IProtect` from `MELVILIAEnvironment`, and assigns `protect.CanProcessDocDate(...)` directly to `check`. The later logic and the comment about the Schedule module in 1C interop mode treat `check` as an integer code, for example -14. Because the call's return type apparently no longer converts implicitly to `int`, the assignment fails to build. A related call site elsewhere hits the same kind of problem: `GetEnabledModules` is now materialised with `ToArray()` before being stored in an `int[]`.

I'd rather cast the call result to `int` than retype `check` and touch every comparison that follows. That keeps the surrounding integer comparisons and the existing codes unchanged. I'm also adding a `ClientGlobals` alias for `ZvitClientInterface.Client.Globals`, though the existing `Client.Globals` references stay as they are. Whether any other reference in the file needs the alias still needs a look. A test should pin down that each outcome of `CanProcessDocDate` still produces the same `check` value and the same export decision, in both interop and non-interop mode.